When a barcode is scanned after the process has already ended, the scan still gets handed to the scan page, either directly or after the user declines one of the lookup prompts. An ended process should ignore further scans so no data is added after completion.

Right now the barcode handler has three paths that call PageScan.OnScan(barcode, OnGetBCData): the "No" branch of the FindInSpec prompt, the "No" branch of the FindInLogEAN prompt, and the plain fallback when neither prompt applies. None of them checks whether the process has finished. So once ProcData.IsEnded is true, a stray scan, or a user answering No to a prompt, still pushes the barcode into the scan page. I guard each of those three calls with !ProcData.IsEnded. I don't put a single check at the top of the method, because the Yes branches (FindInSpec, FindInLogEAN) are lookups and should probably still work; I only want to block recording the scan. The callbacks run after the dialog closes, so checking at that point also handles a process that ends while a prompt is open. _scanner.Activate(true) stays outside the guard and unchanged.

A test should pin down that with IsEnded true, OnScan is not called on any of the three paths, that the Yes branches still call their find methods, and that behaviour with IsEnded false is the same as before.